Opening the editor for a row in the main list picks the wrong one. For an ordinary video row, the "NewSlideShow" action opens the slideshow editor instead of the video editor. Both the menu path and the second handler that runs the same action do this. A plain video should open the video editor, and only a real slideshow row should open the slideshow editor, so users can edit trims, crops and filters on normal clips.

Both "NewSlideShow" branches in FrmMain decide with a plain string compare. They read SLIDESHOW_IMAGE_COUNT through MediaTools.GetMediaInfo and open FrmEditVideo only when the value equals "0". Anything else, including an empty string, opens FrmEditSlideShow. The related changes in MediaTools.IsFileEdited treat a key that is cleared or never written as "N/A", not as "" or "0". So a video row probably has no image count and reads back "N/A", and that sends it to the slideshow editor. I mean to compare against "N/A" in both places and update the comment to match.

I could instead parse the count and treat zero or missing as video. But that would treat "0" the same way as "N/A" and still hide what the stored format really is. Staying with the exact sentinel the rest of the code now uses keeps this check consistent with IsFileEdited. One edge case needs a look: a slideshow row that reports a literal "0" would now go to the slideshow editor. Tests should add rows the way the program does, through MediaTools.AddFile, as EditorTests now does. They should check that a normal video opens FrmEditVideo and that a slideshow row opens FrmEditSlideShow.